Editing an existing payment from the payment list does not work. Saving it inserts a brand-new PaymentInfo row rather than changing the one being edited, so the amounts end up duplicated or wrong. Saving with an existing ID should update that payment in place.

The save method for PaymentInfo builds cols, vals and sets through DbFunc.SqlParameterSql, with "ID" passed in, probably so the ID is left out of the column lists. It then always runs an insert followed by select cast(@@IDENTITY as int). The sets string it computes is handed to String.Format but never used. Because of this, a payment opened for editing is saved as a new row, and the payment list ends up with two rows. I plan to branch on @ID inside the SQL. When @ID is 0, it inserts and assigns @@IDENTITY to @ID. Otherwise it runs update [PaymentInfo] set {2} where ID = @ID. Either way it returns cast(@ID as int), so the caller still receives the row's ID from ExecuteScalar. Doing it in one statement keeps the existing single ExecuteScalar call.

This depends on @ID actually being registered as a parameter. I still need to check that SqlParameterSql adds it even though it is excluded from cols and vals. A test should create one payment, edit its amount through dlgPaymentList, and then confirm there is exactly one PaymentInfo row and that it holds the new amount.